The prediction lookup on the shared database class is reached through a method whose name, adz, says nothing about what it does. Every Lal Kitab varshphal prediction path and the Lal Kitab debts prediction call it, as do the matching and horary code. Anyone reading or maintaining these call sites can't tell at a glance that they fetch prediction text for a given key and set of indices. The lookup should carry a descriptive name so the prediction code reads clearly, with no change to which text is returned for any input.

In this file every prediction path ends the same way. It builds a key string such as "LkVarshPredictSpecial" or "LKDebts", works out a house, a planet and sometimes a flag, and passes them with a run of trailing zeros to GlobalFunction.m_DBClass.adz. The result goes into GlobalFunction.gPredictionText. There is nothing wrong with the logic. The problem is that adz is opaque: a reader has to open the database class to learn that it returns prediction text. The same opaque style shows up elsewhere in the project. House_KP exposes ajn, ajm, ajc and aiv, and they are being given readable names like CalcChalitPositions, chalitRasi, CalcBhavaChalit and bhavaMiddle as part of the same cleanup.

I'm renaming the database method to Getprediction and updating every caller at once. A thin wrapper named Getprediction that forwards to adz would also work, but it leaves two names for one operation and keeps the unclear one alive. A straight rename is cleaner. Matching code already calls it with the key "Matching1" and the same argument shape, and the horary code uses it too. So this is a mechanical rename of a single method used across several files, not a redesign of its signature.

In this file the call sites are in the varshphal prediction switch and in CallGetLKDebtsPrediction. The main sub-options compute house from d[optSub + 1] or d[b] and sometimes set flag. The special predictions use optSubSub as the planet and a house of 0, d[optSubSub] or 1 depending on the case. I'll leave every argument exactly as it is: the same key string, the same flag, house, planet and trailing zeros, in the same positions. The only thing that changes is the method name. FillVarshHouses, the flag logic and the setting of PredictionFromDBFlag stay as they are.

What else has to move: the method declaration itself in the database class, plus every other caller of adz, including the matching, love and horary prediction paths. Any leftover reference anywhere in the project will stop compilation, so the compiler will catch anything I miss. I should also search for reflection or string-based lookups of "adz", though that seems unlikely. If the database class has an interface or other declarations of the method, those need the same rename.

Edge cases are minimal because behaviour shouldn't change. The one risk is overloads. If the database class has more than one adz with different parameter types, each overload has to be renamed together so that calls with byte, ushort or int arguments still bind to the same one. The casts at the call sites, such as (byte)(predictionIndex - 10 + 1) and (ushort)MRashi, stay untouched, so overload resolution should not shift.

A test should pin down that prediction text is identical before and after. For a fixed chart and language code, check that the varshphal prediction for a few sub-options, one LkVarshPredictSpecial case, and CallGetLKDebtsPrediction for a sample debtNo and tCase produce the same gPredictionText as before the rename. A matching or horary lookup should be compared the same way, since those paths go through the renamed method too.